The hull geometry figures (figure 176) label their categories and regions with names such as polar and non-polar, bottom stem, bottom flat and stem bow. The shared ship-rules enums have no members for these names, so figure-driven code cannot refer to them. The enums should cover these names while every existing value stays unchanged.

The first enum in GALDALOR.ShipRules.Common lists structural members from Plates = 0 through WebFrames = 3. The second lists regions up to SpecialRegionBalticIce1AF1BC_SternBottom = 19. Nothing in either enum matches the terms the figure-176 geometry uses. That forces callers to map those names onto unrelated members, or to keep their own constants.

I plan to append the new names after the last member of each enum, with explicit values: Polar = 4 and NonPolar = 5 in the first, and BottomStem through BottomStiff as 20–24 in the second. This leaves every existing numeric value where it is, which matters if these values are stored or compared as integers. A separate enum just for the figure would be cleaner in isolation, but the existing enums already mix categories, and the callers probably expect one type. I also need to put a comma after WebFrames. Switch statements or lookup tables over these enums probably need new cases or a default, so they still need a look. A test should check that the old members keep their values and that the new members have exactly the values above.